View event streams such as item clicks, clicks and data-context changes should let handlers be written as plain lambdas. Today that only works when the right extension namespace is imported. A typed handler on an untyped stream should work directly on the event itself, so view code stays short and needs no extra imports.

Right now this list control's ItemClicked returns IObservable<EventPattern<ItemClickEventArgs>>, built from ItemViewClicked by Select, and the sibling control exposes IObservable<dynamic>. Subscribing with a lambda depends on Rx's extension methods or our helper extensions. The typed-cast helper is an extension on IObservable<object>, so it covers only streams whose values are reference types. I am wrapping every view event in ObservableEvent<T>, which carries its own Subscribe overloads: the value, the value cast to a chosen type, and no value. I am removing the IObservable<object> cast extension so calls are not ambiguous.

Since ObservableEvent still implements IObservable<T>, existing Rx pipelines keep compiling. Here the getter still builds a fresh wrapper over a fresh Select on each access, which is harmless because subscriptions pass through to the source. A test should subscribe to ItemClicked with an Action taking the args, and with a parameterless Action. It should check that a click delivers an EventPattern whose sender is the control and whose args carry the item's DataContext.